The message classes spell out field widths as bare numbers. Nicknames use 19 bytes, server names use 64, and order serials use 64. These widths must match the wire layout on the other end. Because the same number is copied into every encoder and decoder, changing a width means hunting through many files. Missing one silently misaligns every field that follows. I want each fixed string width to be defined once, under a meaningful name, and to be used consistently by every message.

In sPVPPlayerInfo and sPVPRankingInfo the nickname is written with GetBytes(name, 19) and read back with GetString(_bytes, 19). Those numbers decide where every later field starts. In sPVPRankingInfo that covers m_byLevel, the CARDSTREAMEX stream, and m_dwFighting. The same literal appears across many other message types: role creation, ranking lists, reinforcements, player info, nick-name change, and friend info. The 64 for server names and order serials is duplicated the same way. No single place states the protocol's limit. A mismatch between an encoder and its decoder, or between client and server, would shift the rest of the buffer instead of failing loudly.

My plan is to route these widths through named entries on CONST_DATA: MAX_NICKNAME for nicknames, MAX_SERVERNAME for server names, and PAY_ORDER_SERIAL_MAX for order serials. I don't want a local constant per class or a helper wrapper, because CONST_DATA already looks like the shared home for protocol constants, and a per-class constant would only relocate the duplication. Each constant's value must equal the literal it replaces, 19 or 64, so the byte layout stays identical. I still need to check whether these entries already exist in CONST_DATA or have to be added, and whether any other call sites still hard-code 19 or 64 for these strings. Comments that mention "19 bytes" may now be stale and should be reviewed.

A test should encode each affected message and decode it again, then confirm all fields survive. It should also check that the encoded length is unchanged. That pins the nickname slot at the constant's width, including names that fill the slot exactly.